The CSV export writes stale values into fields that should be blank. When no slot matches the type label, the column after the date repeats the date. On SO, RI and PS sheets, the supplier column repeats the customer id. Such fields should come out empty so downstream consumers see correct data.

The export builds each row by appending pieces of `msg`, and it reuses one scratch variable, `strs`, for several columns. After the date goes into `msg`, `strs` still holds `fdate`. The slot loop over `fclsname1..3` only assigns `strs` when a label matches `strBHType`. In each slot the '04' check runs after the '03' check, so the last match wins. When nothing matches, the old date is written again. The supplier column works the same way. `strs` is not reset after the customer id is appended, and the supplier loop is skipped for SO, RI and PS. So those sheets write the customer id a second time.

The smallest fix that matches how the code is structured is to clear `strs` right before each of those two blocks. I could give each column its own variable, but that would touch much more code for the same result. I also need to update the comments, which currently describe the stale carry-over as the intended behavior.

A test should check two rows. One has no slot whose label equals `strBHType`, and its field should be empty rather than the date. The other is an SO, RI or PS sheet, and its supplier field should be empty.